The direction blend in PlayerMovement's Lerp helper treats its blend value as an angle in radians. It should treat the value as a slope and turn from d0 toward d1 by atan of it. That keeps the turn bounded and makes the value read as the intended steepness. The doc comment should say this too.

Lerp already computes angle = Mathf.Atan(v), but it never uses it. The return still builds d0 * cos(v) + d1 * sin(v), so v goes straight in as radians. Large v then wraps past d1 and swings back, and callers that pass a slope get the wrong direction. The fix is to feed angle into Cos and Sin instead of v. I am not switching to a plain linear blend, because the cos/sin form keeps the result at unit length when d0 and d1 are orthonormal. Atan also bounds the rotation below π/2 in magnitude, so the result never goes past d1. v = 0 still returns d0.

The summary comment should say the rotation is by atan(v) and that v is a slope. Callers probably need a look to confirm they pass slopes. A test should check that v = 0 gives d0, that v = 1 gives a 45° blend, and that very large v tends toward d1.